Devices set to Simplified Chinese for China (ZH-CN) currently get Traditional Chinese text, because that locale is routed to the wrong language. They should get Simplified Chinese. Separately, a localization entry with no text value should load cleanly as an empty string, not as a null value.

In the dialect override table, "ZH-CN" maps to LanguageDialectOverride("ZH-HANT", "CN"). The comment above it says this entry comes from the Simplified Chinese [zh] set, and the next entry, "ZH-HANT-CN", is the one that should resolve to Traditional with the same "ZH-HANT" target. So the ZH-CN entry looks like a copy of its neighbour where the language was never changed. I change its language to "ZH" and keep the "CN" region. A test should check that ZH-CN resolves to ZH and that ZH-HANT-CN still resolves to ZH-HANT.

In the parsing loop, value.Text can be null when an entry has no text. string.IsNullOrEmpty already stops the Replace call on null. But valueString itself probably gets stored afterwards, so a null would reach lookups. Coalescing to string.Empty makes such entries come through as empty strings. Where valueString is stored still needs a look. A test should parse an entry with an empty value and expect "" back.